In the element-start handling of the V-Ray for Revit exporter, the local flag that marks a family instance of the "VRayScene" family is named as if it described elements that have points. That name misleads anyone reading the caching logic about why such instances are kept out of the cache. The flag should be named for what it actually detects. Behaviour must not change.

Right now, when an element starts, I set elementHasPoints to true only when the element is a FamilyInstance whose Symbol.FamilyName equals "VRayScene". The flag then does two jobs: it stops the element from being marked eligibleForCaching, and it is passed into the ElementInfo constructor pushed onto exportInfo.ElementInfos. The nearby comment says this element is never cached. Nothing in the check looks at points, so the name hides the real rule, which is that VRayScene instances are excluded from caching. I am renaming the local to isVRayScene and updating its three uses: the assignment, the caching condition, and the constructor argument.

I am deliberately not touching the ElementInfo constructor or any property it stores. Its parameter name may still say "points". Whether that should also be renamed needs a separate look, because other code probably reads that property. The order of constructor arguments stays the same, so the call site keeps its meaning. Since this is a pure rename, no new test is needed. Existing coverage should still show that VRayScene instances are never marked eligible for caching.